The resource-entry and repository code in DaltaVex.IO still takes and builds its resref values as TORMERENResRef. Those call sites need to use OEIResRef instead, so the directory entry and its sibling entries match the repository interface once that interface speaks OEIResRef.

Today DirectoryResourceEntry declares a TORMERENResRef local in its constructor and passes it to CommonUtils.ConvertFilenameToResRefAndType. Its HandleResourceRenamed takes a TORMERENResRef and builds a new TORMERENResRef from the old name before calling Repository.RenameResource. The repository interface is moving to OEIResRef for RenameResource, FindResource, GetTempResRef and CreateResource, and so are the base repository and the KEY, ERF and ZIP entries. Left alone, this entry would no longer compile against that interface. A local alias or a conversion shim would hide the mismatch and leave two names in use, so I change the type directly.

The logic stays the same. The constructor still fills the name and type from the filename, and a rename still passes the old name and the current ResourceType. Some things still need a look. ConvertFilenameToResRefAndType's out parameter probably has to become OEIResRef too. The ValueChanged event on the name must give handlers this same signature. OEIResRef should keep the string constructor and Value property in use here. A test should rename a directory entry and check that FindResource finds it under the new name and not the old one.